Saving this form is supposed to record a new entry. Today it tries to overwrite an existing row keyed on the page's stored ID, so records are overwritten or nothing is saved. Each save should add its own record, keeping earlier ones.

Right now the save handler may first update 检测时间 in [车辆档案] for editId. It then calls C.db.UpdateTb(Rw1, Tb1, "ID", this.ViewState["ID"]), which treats the submission as an edit of the row whose ID is in ViewState. That ID probably identifies the vehicle or the page context, not a row in Tb1. So the update either misses and fails with "操作失败", or overwrites an earlier entry. What the user fills in here is new data, so it should be inserted.

I will add Rw1 to Tb1.Rows and call C.db.InsertTb(Tb1), keeping the existing success and failure scripts. I still need to check that Rw1 is a fresh row from Tb1 (probably NewRow) and not already attached. I also need to check that InsertTb only writes the added rows. A test should pin down three things: a submission adds one row and leaves prior rows untouched, the vehicle's 检测时间 still updates when jcTime applies, and a failed insert shows the failure alert.